Memory layout objects in the A2L model are mislabeled as memory segments, so anything that filters or displays nodes by type treats them as the wrong kind. Separately, a layout that reaches the top of the 32-bit address space gets no containment right: address checks and the list of characteristics inside the layout go wrong because the end address wraps. Both should behave correctly.

The constructor for this memory layout node sets Type to A2LType.MEMORY_SEGMENT. That looks like a copy-paste slip, since the class describes itself as a memory layout in toUserDescriptrion. Any code that switches on Type probably misclassifies these nodes, so I set it to MEMORY_LAYOUT. I still need to look over callers that match on MEMORY_SEGMENT to make sure none depend on the wrong value.

Address and Size are both uint. getRefNodes and IA2LMemory.contains compute Address + Size as the exclusive end, and that overflows when a layout ends at or near 0xFFFFFFFF. For example, Address 0xFFFFFF00 with Size 0x100 wraps to 0, so nothing is ever contained. I could widen the arithmetic to ulong, but comparing the offset is simpler and stays in uint. Once address >= Address holds, address - Address cannot underflow, and checking that offset against Size keeps the half-open range exact. Tests should cover a layout ending exactly at the 4 GiB boundary, the last byte inside the layout, the first byte past it, an address just below the start, and a zero-size layout that contains nothing. A further test should confirm that the constructed node reports MEMORY_LAYOUT.